The tool-list view can draw its rows, but it cannot fill them or change them. Opening a list should show its tools in list order, with each tool's description and its latest release state and revision. An editor should be able to add a tool at the end of the list, move an entry up or down, and remove an entry after confirming. The grid should reflect each successful change without a manual page reload. A failed load should leave an empty list rather than a grid stuck in a loading state.

Right now this part of the file only holds small helpers around the shared `toolLists` value. For example, one helper replaces `toolLists.Value` with `transform.Invoke(toolLists.Value)` and returns null. Nothing fetches a list's tools from the server, and nothing adds, removes or reorders entries. The new row cell needs all of this: it shows the position label, the move-up and move-down buttons and a delete button behind a confirmation. So do the status and description cells, and the refresh handler bound to `dataGrid.gridRefreshKey`. I need a set of async operations in this file that they can call.

Loading comes first. The cells read `toolNrNavigation.Descript` and the head of `toolNrNavigation.Rctools`, so the request has to expand three levels: ToolList, then ToolNrNavigation, then Rctools. I build that nested `Query.NewExpandEx` chain and pass it as the option to `toolApi.GetToolList<ToolListWithTools>`. Before the request I switch the state through `ToolListReloader`. The intent is Reloading, or Loading the first time, though I should check that this is what that type really does. On Ok I sort `ToolList` by the key from `ToolNrSelector` and set the state to Loaded. The summary promises position order, so I need to confirm that this selector really returns the position. On error I still set Loaded, but with an empty list, so the grid never hangs. The failure is not reported, so the user just sees an empty grid. A separate refresh overload simply calls the loader, which gives the refresh-key callback a single entry point.

For changes to the list, I decide per operation whether to patch the local state or reload. Adding goes through a POST to `/api/v1/ToolLists/{toolListNr}/Tools/{toolNr}`. The server assigns the new position, so I reload on success. Moving is a PUT of a `ToolListToolUpdateDto` that carries only `nr`, the list, the tool and the down flag. It changes at least two positions, so a reload is again the simplest correct view. Removing is a DELETE of `/Tools/{toolNr}/{nr}`. Here the effect is fully known, so on success I drop the row with matching `nr` through `ToolListsUpdater`, `LoadingStateMapper` and `ListFilter`, and skip a round trip. Filtering on `nr` rather than `toolNr` matters, because the same tool could appear in more than one entry. Reloading after a delete would also work, but it would flash the Reloading state for no gain.

The naming here is awkward. The add path ends up in a method called `ExecuteDeleteTool`, and the summary of its forwarding overload mentions `ConfirmDeleteTool`. What each one does is adding, and I keep the doc comments saying so, because call sites elsewhere may already use these names. The `dataGrid` parameter is passed around but not used by the loader; it keeps the signatures consistent with the callers.

On edge cases: any failed mutation changes nothing and shows no message. A delete whose `nr` is no longer in the list filters to the same list. A tool with no release history gets an empty status cell, because that cell handles a missing head. A move past either end is left to the server to decide.

Alongside this work, the grid now uses `gridRefreshKey` and `BuildDataGrid`, and the position label loses its trailing "()". Tests should pin down several things. The expand query should have the ToolList, ToolNrNavigation and Rctools nesting. Rows should come out in sorted order, and an error response should give an empty Loaded list. A delete should remove only the row whose `nr` matches and should not reload. A move should send the down flag it was given, and an add or move should reload only on Ok.